The test helper that deals with message boxes can only close them. Some tests need to drive a dialog that asks a question, for example picking "Yes" or "No". They also need to find a form the program has opened and read its private fields, so they can check its state. Tests should be able to choose how a prompt is answered, and then look inside the resulting form.

Today CloseMessageBoxes starts a Timer that ticks every 200 ms. It scans the open forms, and when one's type name contains "MessageBox" it closes that form and returns. Closing a question box is not the same as answering it, so any test that depends on the path a user's "Yes" takes cannot reach that path. I'll add an optional answer string. On each tick I walk the box's Controls and look for a Button whose text, with the "&" mnemonic markers stripped, equals the answer. I call PerformClick on that button and return, so only one box is handled per tick. If no button matches, or no answer is given, the box is closed as before, so callers that pass no argument behave the same way.

The answer text has to match the caption the system shows, so tests on a localized system would need the local wording. Alongside this I'll add OpenForm<T>, which returns the first open form of a given type or null. I'll also add Field<T>, which reads a named instance field, public or non-public, through reflection. A misspelt name will throw, which is acceptable in tests. Separately, the form's dispose path now deletes its temporary directory, because Dispose skips FormClosing. Tests should pin that answering "Yes" takes the confirm branch, and that passing no answer still just dismisses the box.